The "Preferred" accessors on our business objects do not all resolve related records the same way. In this class they look up the related row with the cache-only load rule. In sibling classes the same kind of accessor uses Default, IfPossible, PreferredOnlyWithDeleted or FromDbButPreferRowValues. A property named "…Preferred" should mean one thing everywhere. Today the object you get back, or whether you get one at all, depends on which class you happen to be reading. I want every Preferred variant to resolve through the preferred load rule, and the doc comments to say so.

In this class, each Preferred getter runs inside a read-lock callback. It checks whether the foreign-key column is DBNull. If the column is null it returns null. Otherwise it calls Context.GetObjectFromTable with ObjectContext.LoadRules.Cache. The summary comment above DependentSurveyAnswerPreferred says the same. This covers fifteen properties: the survey response, answer, disease and predetermined disease, problem status, question and predetermined question, survey, survey answer, survey question, survey section, patient, ROS symptom and predetermined ROS symptom, and survey-patient relation. The other business classes in this namespace have matching Preferred getters. They pass a different rule each time: PreferredOnlyWithDeleted in one, Default in another, IfPossible in a third, FromDbButPreferRowValues in a fourth.

The cause is drift. The getters follow one pattern, but each class ended up with a different LoadRules argument. The name "Preferred" promises a specific resolution policy, and only ObjectContext.LoadRules.Preferred delivers it by definition. Cache probably only returns what is already in the context table. Default and the FromDb variants probably reach the database. The exact semantics of each rule sit in ObjectContext, and I'll read that before assuming anything. Either way, the same logical accessor currently behaves differently from one class to the next.

The narrowest fix is to pass LoadRules.Preferred at every call site and leave everything else alone. The null check on the column stays, and so do the return of null and the read-lock wrapper. The summary comment describes the rule in prose, so it should name Preferred instead of Cache. Otherwise it will mislead the next reader, as the one in the IfPossible class already would. I considered routing these getters through GetRelatedObject instead. The comments explicitly say the Preferred variants resolve through the context table rather than GetRelatedObject, so that distinction is deliberate and I keep it. I also considered a shared helper that takes the column name and type. It would reduce repetition, but it is a larger change across many files. I want this change to be just the rule swap so it is easy to review.

Edge cases: a DBNull key still yields null before any lookup, so that path is unaffected. The interesting cases are a key whose related object is not yet loaded in the context, and a key whose related object is marked deleted. Under Cache the first probably returned null. Under PreferredOnlyWithDeleted the second was probably included. After the switch both cases follow whatever Preferred does. Callers that relied on the old per-class quirks need a look, especially any that relied on deleted rows coming back from the former PreferredOnlyWithDeleted getters. Because all of these getters now go through the same rule while the lock is held, any loading Preferred does there should be checked for problems with the lock.

Beyond this class, every sibling class with Preferred getters needs the same swap, along with any comment that names the old rule. I'll search the namespace for the other LoadRules values used on "…Preferred" properties so none are left behind.

A test should build a context and then exercise each case. With the related object present, the Preferred getter returns it. With a null key, it returns null. With the related object absent from the context, it behaves as Preferred defines. Running the same scenario against a property from two different classes would pin down the consistency this task is about. A deleted related row deserves its own case, since that is where the old rules most plausibly differed.